Choosing a level from the map does nothing playable yet: the level starts, logs its name, and no board appears and no game runs. I want a chosen level to be played from start to finish. The player swaps neighbouring chips, lines of three or more clear, chips fall and refill, cascades score, and the moves or time limit counts down on the HUD. Colour and field goals track progress. A win keeps the stars and opens the next level, a loss costs a life, and either way the player returns to the map.

Today SessionAssistant holds only its singleton, the BaseUI reference, the LevelList and the ChipInfo type, and Awake just sets main. The whole game loop is missing. Chips, slots and bombs probably already expect a session to ask things of: whether the board is at rest, a new movement id, an event counter, the colour goal counts, a counter of flyers still in the air, a way to set off power-ups, and a way for a time bomb to end the game. So I'm building the session around those expectations. FieldAssistant now builds the slots and chips and then calls StartSession.

I'll drive play by polling, not by per-chip events. Update calls Fall every frame while isPlaying. Fall walks the slots in ascending y, so lower empty slots pull first. Each empty slot takes the chip from the neighbour on the mirror side of its gravity direction, or gets a new SimpleChip if it is a generator with nothing above it. A separate SessionRoutine waits until CanIWait holds. That means nothing moved, no swap is running, CanStopGameCounter is zero, and every chip is resting and free for catch. Only then does it look for matches, so one check handles both cascades and the player's own matches. I considered having each chip report when it landed, but a single "board is quiet" gate is simpler and handles bombs and flyers for free.

Matching scans each slot across and down, and a run is only counted from its first slot. That keeps lines counted once for matchCount even where a cross shares chips. Matchable has to reject a null slot, a block, an uncoloured or moving chip, and logic that isn't matchable. Holes in the board then simply break runs. A swap checks that both chips can be swapped and that the board rests. It moves the two chips, waits for them to settle, and swaps them back if neither one is in a match. Only a swap that matches spends a move and broadcasts the move-counter and time-bomb messages. Each cascade raises combo, passes it to the score shown, and destroys the matched chips. When no match is left, combo resets and the routine checks the goal, then the limit.

Goals come from the profile. Colour counts below zero mark "not a goal", using the NoTarget sentinel, so they still count as reached. FieldTarget.None means the first-star score. Other targets read FieldTargetCounts. The time limit runs in a MEC coroutine and stops draining once the goal is reached. Moves and time are exposed to the HUD through JalvitoLabel words.

EndLevel stops interaction. On a win it raises the level's stage and stars, and last_open_level and current_level, each only upward. On a loss it takes a life unless the variant has infinite lives. It saves the inventory, then after endDelay it clears the field and shows the level list. FieldAssistant needs ClearField and GetNewChip for this, and LineBomb and the other power-ups lean on the same hit and score calls.

Tests should pin down several things. A level opened from the map has its exact slot count with its hole, a chip in every slot and no starting lines. The HUD shows the moves and a score of 0. A swap without a line goes back and costs nothing. A swap with a line clears those chips, costs one move, scores and lowers the colour goal. The board then refills to rest with no lines left. Falling chips that form a line clear too, adding to matchCount, and a large move shows the combo cheer.